The CSV export helper names its StreamWriter "Joe" in all three export routines. The name says nothing about what the object does, so anyone reading or debugging the export code has to stop and work out that "Joe" is the file writer. The same kind of meaningless local name turns up elsewhere in the project. I want the local in each export routine to have a name that describes its role. The CSV files that come out must stay byte-for-byte the same, with no change to output, paths or error handling.

The export class has three routines that write CSV. Each one opens a StreamWriter over a target path. Two of them use a path under the web "temp" folder built with Server.MapPath. The one that takes a path writes straight to Filename. Every routine keeps its writer in a local called Joe. The first and third write header cells, and all three write data cells, through Joe.Write, separate them with commas, end each row with Joe.Write(Joe.NewLine), and finish with Flush and Close. The grid-based routine also flushes after every data row. The name Joe gives no hint of any of this. When you skim the loop bodies, Joe.Write(",") reads like a call on some domain object, not like writing to a file.

The fix is a pure rename to "writer", which matches the StreamWriter type and says what the object is for. I am making the same kind of change elsewhere in the project: aa becomes item, xt becomes dbVersion, and demoDesafeer becomes canAdd. So this is one pass of readable local names and not a redesign. I am deliberately not folding in structural changes here. Wrapping the writer in a using block or reworking the separator logic would change behavior or resource handling. That belongs in its own change, where it can be judged on its own merits. This change stays a mechanical rename, so a reviewer can check it at a glance.

Every reference has to move together, including the ones nested in expressions. Joe.Write(Joe.NewLine) appears in all three routines after each data row, and in the first and third also after the header loop. Both sides of that call need renaming, or it won't compile. The same goes for the Flush and Close calls at the end of each routine, and the per-row Flush in the first one. Because Joe is a local in each method, the three renames are independent. Nothing outside the class can refer to it, so no callers are affected.

The one real risk in a rename is a collision. If any of these methods already had a local or parameter called writer, the new declaration would clash or quietly shadow it. From what I can see, the first and third routines declare Fileandpath, webdocPath, tempdocPath, loop indices and dr. The second declares webspath, dt1 and its loop variables. None of them is named writer, but I will confirm that against each full method body before I commit. I also want to make sure no field named writer exists on the class. A local would shadow it, and then later edits could become confusing.

The string expressions stay exactly as they are. That includes the Replace chains that turn commas into semicolons, drop CRLF pairs and escape lone carriage returns and newlines, the Conversion.C.Str call on column names in the third routine, and the check that skips columns with an empty HeaderText or UniqueName. The comma-emitting conditions compare the index to the column count. I leave them as they are in this change, and they deserve a separate look.

For verification, the build succeeding is most of the proof, since a missed Joe would not compile. Beyond that, a useful test exports a small known DataTable through the DataTable-based routine, and through the row-skipping routine that takes a path. It then checks that the resulting files are identical to what the current code produces: same header order, same separators, same line endings and same escaping. If the grid-based routine can be exercised with a Telerik grid fixture, it should get the same comparison. That pins down that the rename changed names only and left the output untouched.